Many slot source files carry `using` directives for namespaces they no longer reference. Examples are leftover Localization, ActiveButton and GameStateMachine imports, and an odd-cased `Slot309.ANticipation`. This clutter hides real dependencies and produces IDE warnings. The files should import only what they actually use.

The file I'm starting with imports `TelmeRia.Core.Asset`, `TelmeRia.Core.UI.Buttons.ActiveButton`, `TelmeRia.Shared.Localization`, `TelmeRia.Shared.Messages.View.State.ButtonPlayPressed` and `TelmeRia.Slot.SlotCommon.GameStateMachine`. Nothing in its body seems to need them any more. They were probably left behind when the code that used them moved elsewhere. The same pattern appears across the slot projects: Slot1411 and Slot261 progress behaviors, a jackpot view structure, Minigame popup namespaces, and a `ZALVETIA` popup import. I will remove only the stale `using` lines. I won't use a blanket reorder or a project-wide cleanup profile, because either would touch far more lines and make the change hard to review.

The main risk is an import that only looks unused: an extension method, an attribute, or a type resolved through another namespace. For each removal I still need to check that the file compiles and that no ambiguity appears. `Slot309.ANticipation` versus `Anticipation` needs a closer look, since the two names differ only in case. The build passing is the real test. Behavior should be unchanged.